The solution does not compile. Several files refer to types and namespaces by names that do not resolve. ScenarioListWorkPackage names the scenario type as BELROBEX.Scenarios.Scenario. The scenario class names its step type as BELROBEX.Scenarios.ScenarioStep. Other files import namespaces that are not there, or treat ErrorCode as a namespace.

I want every reference to point at where the types actually live, and the dangling imports dropped, so the solution builds again. Scenario progress monitoring and the existing error checks must behave as before. Nothing else should change.

ScenarioListWorkPackage is built from a collection of scenarios, with or without a client FeedbackData. Initialize copies that collection into scenarioList, so later changes to the caller's collection do not affect what is monitored. It then creates a ScenarioWorkItem for each scenario, sharing one receivedFeedback, and sums MaxProgress across the items. The aggregation loop goes over MonitoredScenarios and uses IsComplete to count finished scenarios. All of this spells the element type as BELROBEX.Scenarios.Scenario: the field, both constructors, Initialize, the foreach loops, IsComplete and the MonitoredScenarios property.

The compiler rejects that qualified name. The scenario type is probably reachable as BELROBEX.Scenario, and the scenario class's step list has the same problem with ScenarioStep. I will write those names as BELROBEX.Scenario and BELROBEX.ScenarioStep. I considered importing a namespace and using bare names instead. I prefer to keep the fully qualified style this file already uses, and only correct the path. BELROBEX.Scenarios still exists as a namespace, so writing the full path avoids any confusion between the namespace and the type name inside BELROBEX.UserFeedback. The logic itself stays the same: the copy semantics, the work item creation, the MaxProgress sum and the completion check.

The public surface changes only in spelling: the constructors, IsComplete and MonitoredScenarios. If the old name never resolved, no caller can have depended on it. Still, I should search for other places that spell BELROBEX.Scenarios.Scenario or BELROBEX.Scenarios.ScenarioStep and fix them the same way. I also need to confirm there is only one Scenario type, so this is not a silent switch to a different class.

Several other files need matching cleanup. ErrorCode is a class, not a namespace, so those imports become using static to bring its code constants into scope. The calls to Contains use ErrorDomain.General and ErrorDomain.Communication, which need to become ErrorDomain.Common and ErrorDomain.ElementManager. That edit changes which domain each code is matched under, so I have to check that RequestedEntryDoesNotExistCode and TableRowDoesNotExistCode really are raised under those domains. Otherwise the "entry missing" shortcut would stop firing. Other changes are smaller:
- Imports of namespaces that do not exist come out: I18N, IWCFUtilities, NC.WCF, NC.CommunicationService, NC.ModelService, Services.Data, Common.Log, Common.Logger, Common.MethodReturn, Modules and Wizards.
- The logging call becomes Logging.Write with KnownTracer.Common.
- Property.ExpertPropertyDescription becomes Common.Property.ExpertPropertyDescription.

The first check is that the solution builds. A unit test for ScenarioListWorkPackage should pin down four things:
- Changing the source collection after construction leaves MonitoredScenarios unchanged.
- One work item is created per scenario.
- IsComplete returns true only when a scenario's work item progress equals its max progress.
- Both constructors accept a collection of the scenario type.

For the row-delete check, a test should confirm that a probe failing with either "does not exist" code still takes the early-return branch, and for the row-existence checks that it does not.